In the sales quantity validation loop, the local that holds each row's QuantityBox is named `value`. The loop also handles numeric values, so the name reads like a number. That makes the validation and pack-size arithmetic harder to follow. The variable should be named for what it holds, and behaviour should stay the same.

The loop walks each WrapPanel child and casts the element at index 1 to a QuantityBox. It stores that in `value` and then uses `value.IsValid`, `value.Quantity` and `value.Uid`. The block also has a local called `quantity` that holds the actual number. So `value.Quantity` next to `quantity` makes it easy to mistake which one is the control and which is the number. I'm renaming the local to `quantityBox` so the control is obvious, and leaving the cast, the validity check, the fraction check and the accumulation untouched.

The accumulation still multiplies the box's Quantity by the pack size parsed from its Uid. I could use the `quantity` local there instead, and it would be the same value. But keeping the expression as it is keeps this a pure rename. The name is local to this block, so nothing else needs to change. Existing tests on totals, such as 2 packs of 12 plus 3 units giving 27, and on fraction rejection should still pass unchanged.